A few data-access methods in this file put their result into a local DataSet variable named ds and then return that variable on the next line. The extra variable adds noise and makes the methods read longer than they need to. Each method should return its result directly. Behaviour and return types stay exactly the same.

In three places the code builds a result, stores it in a local DataSet ds, and returns ds right away. The first is the KPI query that calls DBHelper.Instance.ExeDataSet(sql). The second is the managed-members lookup that uses Helper.GetSession(key, sql) as DataSet. The third is GetSimpleAllUser, which calls Helper.GetCache with the users_users select and casts with as. Nothing reads ds between the assignment and the return, so the local has no purpose. I'll return each expression directly.

The casts stay as they are. The "as DataSet" cast still produces null when the cached or session object is not a DataSet. Callers therefore see the same values, including null, as they do now. The SQL strings and cache and session keys are unchanged, so no other code needs touching. Any test only needs to confirm that these methods still return the same DataSet, or null, for the same inputs. This is a pure readability cleanup.